When project settings are loaded into the main form, the FTP connection list is filled by its own inline code rather than the logic the form uses elsewhere. With no connections, that path only disables the server group and leaves old values in the server fields. Loading should behave the same everywhere.

At the end of this load routine (probably Parameter2form), the code clears lstconnection_NT, fills it from Usersettings.GetFTPConnections(), and selects the saved Selected_FTP entry for SelProjekt. If that entry is gone, it falls back to index 0. With an empty list it only sets gbserverdata.Enabled = False. The form already has lstconnection_update(Selected), which does the same fill and select. Per its summary, when nothing is left it also empties txtServername_NT, txtPort_NT, txtUsername_NT, txtPassword_NT and txttargetfolder_NT before disabling the group. So the two copies have drifted, and loading a project with no connections can leave another connection's details in those boxes.

I will have the load routine call lstconnection_update with the saved selection, so there is one code path. I will also change the helper's fallback test from SelectedIndex = -1 to IsNothing(SelectedItem), matching the inline version, and reword its summary so it no longer points at the other routine. A test should cover three cases. A saved name that still exists stays selected. A stale name falls back to the first entry. An empty list leaves the text fields blank and the group disabled.